A binarised ODOL model cannot be written back out correctly. The header's data offset has to be worked out from the sizes of the parts before the LODs. The skeleton's byte count is wrong when it has no name, so the offset lands in the wrong place. Loading an ODOL file and saving it again should produce a valid file.

The skeleton's Size getter always counts 6 fixed bytes plus the name length, plus two terminators and two string lengths per bone. The documented layout says an empty name is written as its terminator alone, one byte. For an unnamed skeleton the getter therefore overstates the size, and any dataOffset built from it is too large. I'll return 1 early when skeletonName is empty and keep the existing sum for named skeletons. The "ab" with one bone "x","y" example still gives 12. A test should pin both cases: empty name gives 1, and that example gives 12.

Two smaller problems block the reader and writer. First, this file declares ODOL_LOD as a partial class. The main declaration is becoming a partial struct with IComparable, and the kinds have to match, so this one becomes a partial struct too. Second, the ODOL_LOD_Offsets copy constructor calls this() and then ignores refLods, so it yields a zeroed record. Because the type is a struct, assigning this = refLods copies every field. A test should check that a copied record keeps its fields, such as resolution and normTableOffset.